The stream-writing code in BraviBex.Formats still casts values to Track even though they are probably already typed as Track. These leftover casts clutter the code and are likely flagged by the IDE or analyzer. I'd like them cleaned up without changing the XML that gets written.

In the audio loop, the foreach variable `t` is already declared as `Track`, so `(Track)t` does nothing. In the video block, `VideoTrackList[i]` is also cast to `Track`. That cast is probably redundant too, if `VideoTrackList` is a typed collection such as `List<Track>`, but I want to confirm its element type first. If the casts are no-ops, removing them changes nothing at runtime. The AudioStream and VideoStream elements, their `LongID` and `ID` attributes (ADR plus `track.Nr` for audio), and the single-iteration video loop all stay exactly as they are.

I could go further and drop the local `track` and use `t` directly, but that would touch every later use of `track` in those blocks. I'm keeping the change to the cast alone. No other file needs to change. A test that compares the written XML before and after for a project with audio and video tracks would pin down that the output is identical.